The weapon holder's local variable names are hard to read. `_new_wep` and `new_array` say little about what they hold, and `new_array` is really a list of the weapons being kept. This sits alongside a wider naming cleanup in related scripts, such as the attachment selector's parameter name. I want clearer, intention-revealing local names while keeping the runtime behaviour exactly the same.

In the setup loop, each entry of `_man.allWeapons` becomes a `PlayerWeapon` held in `_new_wep`. The loop gives it a name and a game object from `findWeaponGOFromTransform`, then adds it to `allWeapons`. In `ClearWeaponSet`, `new_array` collects the results of `FindWeapon` for the primary and secondary weapon names. The loop then iterates `allWeapons`, after which the old list is cleared and replaced, and the first two entries have their `weaponGO` activated. The names mislead: `new_array` is a `List`, not an array, and what it holds is the set of weapons that are kept. I rename it `kept` and `_new_wep` to `weapon`. I also update the comment explaining why clearing `allWeapons` does not drop those entries. That comment stays true because the new list is a separate object.

This is a pure rename, so control flow, ordering and the `SetActive(true)` calls on indices 0 and 1 stay as they are. I am not changing `FindWeapon` behaviour or handling of a missing weapon. The parallel rename in the attachment script, `list` to `states`, is the same sort of cleanup. A test only needs to confirm existing behaviour. `ClearWeaponSet` should still leave exactly the primary and secondary weapons, in that order, with both game objects active.